When background work started through the threading helper throws, the caller's follow-up action on the original context never finds out. The exception is not passed to it. Callers such as parsing code need the result or the failure delivered together to their continuation, so they can report errors instead of silently losing them.

Today RunAsync(func, postAction) captures SynchronizationContext.Current and runs func in the background. It then hands func's result to postAction. There is no path for an exception thrown by func to reach postAction. I don't want to rewrite the existing helper's scheduling or change its behaviour for current callers. So I'll add an overload taking Action<T, Exception> that wraps func in a try/catch. On success it yields a Tuple of the result and a null exception. On failure it yields default(T) and the caught exception. It then delegates to the existing RunAsync with a Tuple result type and unpacks the tuple into postAction. That way marshalling back to the captured context stays in one place.

Overload resolution is a concern. A lambda with two parameters picks the new overload and a one-parameter lambda picks the old one, so existing calls are unaffected. A test should check three things: a normal result arrives with a null exception, a throwing func delivers default(T) plus the exception, and postAction still runs on the captured context.